Entities in the result data set, such as cleavage rules with their sites and inhibitors, now expose read-only properties. NHibernate mappings still go through those properties, so loaded records can't be populated. Stored values should load and save correctly again without reopening the public setters.

The cleavage rule mapping maps its site components (Location, MatchSequence) and inhibitor components (InhibitingSequence, Terminus with the enum as custom type) with default property access. Once these members became read-only, NHibernate has no setter to call when hydrating the component collections. The same problem probably affects the ion type, taxon, fragmentation method and modification set maps, which map Id and plain columns the same way. I'll switch every mapped member to backing-field access instead of adding private setters back. That keeps the domain types immutable from outside and leaves the column names and custom types as they are. The Terminus mapping here still uses the raw enum type rather than EnumType, and I am leaving that choice alone.

This relies on the properties being auto-properties whose compiler backing fields NHibernate can find. Any hand-written property with a differently named field needs a look. A test should round-trip a cleavage rule with sites and inhibitors through a session and compare every component value after reload.